The quantity-survey test for the HA10 column case checks its totals by searching the raw RTF markup for exact cell control words. This breaks whenever the table formatting changes, even if the figures are right. The test should check only the row content: "Longueur (m)", an empty cell, 17,53 and 127,80.

Today the test calls Modele.Poser(2, 1), then Note(), and asserts that Modele.Rtf contains a literal run of RTF table syntax: \cell, \pard and \intbl between each value of the "Longueur (m)" row. What it means to check is that the HA6 column is empty, HA8 gives 17,53 m and HA10 gives 127,80 m. Because the expected text holds the control words, any change in how the note lays out its table breaks the test even when the lengths are correct. It also relies on Note() leaving the document in Modele.Rtf as a side effect.

I want the assertion to read a plain-text rendering in which cells are separated by tabs. So the test asserts on what Note() returns, written as "Longueur (m)" followed by an empty cell, 17,53 and 127,80, each ending in vbTab. That means Note() has to become a function that returns the note as tab-separated text. Probably it is a helper in this test class, and it needs a look to confirm that. Other tests in the class that call Note() and then read Modele.Rtf probably need the same change. The empty HA6 cell must stay as a double tab, and the trailing tab after 127,80 keeps a longer value from matching.